Several names in the card code are terse or misspelled and hard to follow. In the spell-type checks, the pattern variable `scCard` says nothing about what it holds. These names should read clearly so the code is easier to maintain. Gameplay must not change.

In the playability check in `Card`, `this is SpellCard scCard` binds the card to `scCard`. It is then used three times to compare `cardData.spellType` against Burst, Counter and Continuous. Each branch calls `PassCondition`. The name is cryptic, and it sits in the same cleanup as `psc` in `CardInitializer`, `te` and `countDieHeroNum` in `CardManager`, and the misspelled `CardTakeDamge`. I'll rename it to `spellCard`, which matches its type. A pattern variable is scoped to this one `if`, so only the three reads inside it need updating. No other file refers to it.

The renames elsewhere are wider. `CardTakeDamage` is a public method, so every caller has to be updated. It is probably also wired up through a server message handler, and that needs a look. The serialized field `te` is being renamed, so Unity may lose the serialized value unless a `FormerlySerializedAs` attribute is added. Since it is a `Void` button field, that probably doesn't matter. No behaviour changes. The existing checks should pass, and a compile plus a quick play test of spell casting should be enough.